Timestamps parsed from IPC messages come back with an unspecified DateTime kind. This affects the service's last-event time returned by GetLastEvent and the card-tested time in CardOk. Both are actually the service's UTC clock, sent without a zone. If a caller converts one to a DateTimeOffset, it is treated as local time and shifts by the machine's offset. Both values should be recognized as UTC so conversions keep the real moment.

Today both the last-event parser and the card-ok handler call DateTimeHelper.IsoStringToDateTime(..., false) and store the result as is. The sender's string carries no zone, so the DateTime most likely ends up with Kind Unspecified, though I should confirm that in the helper. Casting such a value to DateTimeOffset applies the local offset, so on any machine not set to UTC the instant is wrong by hours. The least invasive fix is to wrap each parse in DateTime.SpecifyKind(..., DateTimeKind.Utc) at the two call sites. That relabels the value without converting the clock time. Changing the helper's flag or the helper itself could affect other callers whose strings may really be local, so I'm not touching it. The existing comment about malformed timestamps still holds, because the parse still throws before SpecifyKind runs.

In the integration tests, the lifecycle test should publish a LogEventMessage before calling GetLastEvent, so the service has a fresh event. It should then assert that LastEventTs.Kind is Utc, and that DateTimeOffset.UtcNow minus the value cast to DateTimeOffset falls between zero and three seconds. That range fails on a non-UTC machine if the kind is wrong. The card test should likewise assert that CardTested.Kind is Utc, on top of its existing range check.